The settings code has a few spots that are noisier than they need to be. The land save cleanup copies its file list into a second local array only to loop over it. The resolution list setup wraps plain integer sizes in rounding calls that do nothing and adds float casts that the arithmetic already implies. Please tidy these spots so they are easier to read. Nothing should change at runtime: the same save files are deleted and the same eight resolution entries, with the same values, are filled and activated.

The save cleanup builds a `landSaveFiles` array, ending with "land2.save" and "land3.save", and assigns it to `filesToDelete` before looping. That second name is only an alias for the same array. It adds nothing and makes a reader wonder whether the list gets filtered. I'll loop over `landSaveFiles` directly. The loop body stays the same: it resolves each name through `SaveLoadUtils.GetPersistentFilePath` and checks `System.IO.File.Exists`.

In the resolution setup, `width` and `height` are integers set to fixed pairs: 1920×1200, 1600×1200 and 1280×1024, after a first pair already in the variables. The even slots 2, 4 and 6 are filled with `Mathf.RoundToInt(width)` and `Mathf.RoundToInt(height)`. Passing an int there only widens it to float and rounds it back. For values this size the float holds them exactly, so the result is the same integer. Plain assignment says what is meant. The odd slots, 1, 3, 5 and 7, use `Mathf.RoundToInt((float)width * 0.8f)`. In C#, an int times a float literal already promotes the int to float, so the explicit cast is redundant. I'll drop the cast but keep the rounding, because the 0.8 scaling does produce fractions that need rounding. Slot 0 is already a plain assignment and stays that way.

I also considered folding the repeated blocks into a loop over size pairs. That would change more code than this tidy-up needs and makes review harder. Keeping the structure line for line makes it easy to see the values are unchanged. I'll leave `Resol[i].gameObject.SetActive(true)`, `Resolution_Count = 8` and the loop after it alone.

The edge to watch is whether removing the cast could ever switch to integer arithmetic. It can't, because `0.8f` is a float, so the multiplication stays in float. Removing the `RoundToInt` on plain ints is only exact while the values fit in a float's mantissa, which these small constants do. No other code should need to change, since no signatures or fields move. A test, or a quick check in the settings screen, should confirm the eight width and height entries match the old values. That includes the rounded 80% sizes such as 1536×960 for 1920×1200, and 1024 by 819 (from 819.2) for 1280×1024. It should also confirm that the save cleanup still removes every listed land save file that exists.